Buying from the remove-ads popup grants the wrong thing. It looks up the "double_gold" product and switches on double gold instead of removing ads. The popup should sell the no-ads product and grant whatever the shop config says that item gives.

Today RemoveAdsPopup has ProductName set to "double_gold". In the purchase-success path it logs the analytics buy event under place "remove ads" and then sets Player.Instance.DoubleGold = true. So a player who pays to remove ads really gets the double-gold perk. With DoubleGold now also starting a match counter (DoubleGoldMatchesLeft taken from GameSettings.DoubleGoldMatches), that wrong grant would even become temporary. The fix is to point ProductName at "No_ads". The reward should not be hardcoded as another Player flag; I'll route it through Singleton<GameManager>.Instance.Config.Shop.GetShopItemByName(ProductName).GiveToPlayer(). That way the shop config stays the single source of truth for what each product grants.

Edge cases: GetShopItemByName probably returns null when the name doesn't match a configured item. "No_ads" must match both the store product id and the shop config entry exactly, case included, and I should check that. A test should confirm that a successful purchase grants no-ads and leaves DoubleGold unchanged.